The report functions (custom user report, field-count-per-record report, custom search report and field count) treat any run of lines with no blank line in it as one record. Mnemonic files where a new record's leader comes right after the previous record's last field, with no blank line between them, are therefore miscounted. Fields from several records get merged, keys are taken from the wrong record, and record totals are too low. Every report should treat a leader line as the start of a new record, whether or not a blank line comes before it.

Right now every report gets its input from Records(sSource, pParent.FileEncoding), which yields string[] records, and writes its output through a Write helper that wraps a using block around a StreamWriter and sends exceptions to pParent.LastError. Field_Count has its own try around the Records loop. The reports depend entirely on how Records divides the file, and it probably divides only at blank lines. When a file holds "=LDR" or "=000" lines directly after another record's fields, two or more records reach the report as a single array. In GenerateFieldCountPerRecord the field count then covers both records, and lRecordCount is one short. Key takes the first matching value from the merged block. Field_Count counts a tag's "records" column once for the whole block.

I want the split to happen inside this file, on top of helpers.ReadRecord, which reads one blank-line-separated block from a StreamReader. I'll add a small SplitAtLeaders step that starts a new record whenever IsLeader is true and the record being built already has lines. I'm not changing Records or ReadRecord to split at leaders themselves, because other callers may depend on their blank-line behaviour, and changing them here would affect code I'm not checking. The four reports will each run the same loop: while tr.Peek() > -1, read a block, skip it if it is empty, and split it. Key and Values will take List<string> instead of string[]. Values is internal, so any callers outside these reports still need a look to confirm they compile and behave the same.

Since the loops are being rewritten anyway, I'll also drop System.Linq and write plain loops. The regex branch of GenerateCustomReport will collect Match values line by line, and the Total and Records figures will add up per key while the rows are written instead of summing afterwards. Row will build its HTML with a StringBuilder. Each report opens its own reader and writer, closes them on success, and on an exception sets LastError and calls a Close(tr, tw) helper that accepts nulls. That way, output written before the failure is still flushed, just as it was with the using block. The Write helper is no longer used, so it goes.

There are edge cases. A block that begins with non-leader lines becomes its own record without a leader, and Key takes its first matching value for it, falling back to the record number if there is none, as before. A block with no leader at all remains one record. Because SplitAtLeaders always adds the last record it is building, a non-empty block never gives an empty record. Empty blocks are skipped before they reach the splitter. In Field_Count, a tag is added to the "records" column once per split record, using a per-record list, while the total column counts every occurrence. That keeps the old meaning per record. Lines shorter than 4 characters and leader lines are still left out.

The threshold test in the per-record field count, the header line formats, the XML branch of Field_Count and the ordinal SortedDictionary all stay as they are. Only the record boundaries change.

Tests should use a file where a "=LDR" line follows field lines directly. They should check that GenerateFieldCountPerRecord writes one row per record, with the correct field count and key, and that Field_Count reports the right number of records for a tag that occurs in both records. For GenerateCustomReport without bGroup and with the totals options, the Total and Records lines should match the per-key sums. A blank-line-separated file should give the same output as before. A test should also cover a bad path or malformed input: LastError should be set, and any output written before the failure should remain on disk.